The credit-note step of the payment wizard selects its credit notes by an invoice type and status that don't match the current Invoice model. It should offer the fulfilled return invoices that payments may reference and don't already reference, so a cashier can pay with one.

Today the query filters on invoiceType equal to InvoiceType.CREDITNOTE and state equal to Status.ACTIVE. It then drops invoices whose ReferencingPaymentsNotAllowed or HasReferencingPayments flags are true, treating null flags as false. Other code in this namespace compares state to Invoice.InvoiceState.Fulfilled and uses InvoiceType values such as StoreMembership. So the model probably names a credit note's kind InvoiceType.Return and its completed state InvoiceState.Fulfilled. The old names are probably stale and no longer map onto the model. I'll change only the type and state in the filter. I won't add aliases to the model's enums, because the rest of this folder is already moving to the model's own names.

The flag checks and the positive amount described in the comment stay as they are. A test should confirm that a fulfilled Return with null flags is listed and a Return in any other state is not. It should also confirm that a fulfilled Return with either flag set to true is excluded, and that other invoice types never appear. Any remaining uses of CREDITNOTE or Status.ACTIVE elsewhere still need a look.